Building the definition tree in the taxonomy loader never finishes, ending in a stack overflow, when a taxonomy's definition arcs contain a cycle. For example, a concept that eventually points back to one of its own ancestors. The tree should still be built, with the cycle cut instead of followed forever.

Right now GetDefinitionTreeRecursive takes an arc, asks GetDefinitionArcs for the arcs whose source is the arc's ToLabel, recurses into each child, and adds it to Children. Nothing remembers where it has been. If the arcs loop back to a label already on the current path, the recursion goes on until the stack overflows. I'll keep the private two-argument signature, so callers stay the same, and have it delegate to an overload that carries a HashSet of ToLabels on the current path. When adding the label fails, the method returns and that arc keeps no children. The label is removed again after its children are done.

I use a path set rather than a global visited set on purpose. A concept that is reachable through two different parents, without any loop, should still get its full subtree under each parent. Only a real ancestor repeat gets cut. A self-loop, where ToLabel leads back to itself, is covered too, because the arc's own label is already in the set when its child is visited. Tests should cover three cases: a two-node cycle ends with a finite tree, a shared child shows up expanded under both parents, and a taxonomy with no cycles gives the same tree as before.